The license service reads the saved license file and builds the outgoing request with `LicenseXml`. The project's request schema is `LicenseRequestXml`, with root `licenseRequest` in the manager-express namespace. The saved file and the request should both use that one type, so a file the service writes can be read back.

Today the code that loads `m_LicenseFile` deserializes it as `LicenseXml`. `_backgroundworker_dowork` also fills a `LicenseXml` with `m_Coa` before saving. `ZennoLix.Utility.Xml.DeserializeToObject` swallows every exception and returns null when the file cannot be read as the requested type. So if the file on disk has the `licenseRequest` root of `LicenseRequestXml`, reading it as a different type probably fails quietly and lands in the `xml == null` branch. I want both places to name `LicenseRequestXml`, so writing and reading agree on the type and its XmlRoot.

`LicenseRequestXml` is currently internal, so it has to become public. It probably crosses an assembly boundary, or it has to match the accessibility of public members that expose it; I still need to check which. I also need to search for any other users of `LicenseXml`, and check whether files saved in the older shape still have to load. A test should save a request with a known Coa through the background worker and then reload the file. It should get a non-null `LicenseRequestXml` with the same Coa.